When signing a PDF with a mobile certificate, a failure in the seal module does not stop the process. The user sees the "签章失败，请重试" message, and then the phone confirmation dialog still opens and the flow carries on with an invalid signature buffer. The same happens when building the seal signature from the phone's result fails. In both cases the user should see the error once and the signing should end cleanly with no signature. The phone dialog must not appear and no broken seal should be produced.

In the mobile-certificate branch of the signing code, the call to OES_Sign_Mobile_cert sets iRetVal. On a nonzero value the code logs, shows the "签章失败，请重试" box, and then falls through. It constructs MakeSignatureForm with pSignature and iMlen even though they hold nothing valid. Only the USB-key path returns on this kind of failure. Later in the same branch, the result of OES_Create_SES_SIGNATURE_byTbs is not checked at all. signdata is set from TbsHashData and the method carries on as if a seal had been built.

I'll make both failures return null right after a log line and message box. That follows what the USB-key path already does. Throwing would be a larger change to how callers behave, and returning null keeps the user-facing behaviour the same: one message, then nothing. The second check gets its own log text naming OES_Create_SES_SIGNATURE_byTbs, so the log tells the two failures apart. I should probably check that callers of SignDetached treat a null result as "no signature" and do not write a half-finished file.

A test should run SignDetached on a visible signature field with a TSA client pointed at a local address that gives no answer. That makes the seal module fail. A forms hook records every dialog that opens and closes each one. The test then checks three things: the result is null, the "签章失败，请重试" message appeared, and MakeSignatureForm never opened. The test touches WinForms dialogs, so it goes into the "MainForm" collection and does not run in parallel with other form tests.